The home screen's image properties only work when the image path is an asset URI. A plain file path on disk fails to load. An empty content image path makes reading ContentImage throw instead of giving nothing. Images stored on disk should display, asset URIs should keep working, and a missing content image should read as no image rather than crash.

Right now both BaseImage and ContentImage build a Bitmap from AssetLoader.Open(new Uri(path)) on first read and cache the result. That only works for paths that AssetLoader can resolve as URIs. An ordinary file-system path either fails to parse as a Uri or resolves to something AssetLoader cannot open. An empty DisplayContentImagePath makes new Uri throw, which is why the doc comment warns that ContentImage is only readable when a base image exists. The fix is one shared private static helper that both getters call. It returns null for a null or empty path. If File.Exists(path) is true, it constructs the Bitmap straight from the path. Otherwise it falls back to the existing AssetLoader route. Checking the disk first keeps asset URIs untouched, and keeping the logic in one helper stops the two getters from drifting apart. File.Exists needs System.IO in scope, which still needs a check.

One edge case: a null result is not cached, so every read of an empty path calls the helper again. That is cheap. The doc comments must change to describe disk or URI loading and the null result. Bindings or callers that use ContentImage probably need a look to confirm they tolerate null. Tests should cover a real temp file path, an asset URI, and an empty content path returning null without throwing.